When a bot is killed in a networked match, the kill is reported with only the killer and the weapon, so headshot kills count the same as body kills. The end-of-match reward and the headshot quest counter need to know whether the killing shot hit the head. Bot kills should carry that headshot information through to where kills are counted.

Today the damage handler subtracts damage times multiplier from enemyHealth and remembers lastWeaponIndex. When health reaches zero in a networked game, it sends RemoteEnemyDie with killerID and lastWeaponIndex. On the master client, RemoteEnemyDie then calls RoomController.Static.Kill with the killer, the victim's playerID and the weapon. The multiplier is applied and then forgotten, so nothing downstream can tell a head hit from a body hit. I'll treat a multiplier above 1 as a headshot; that is probably how hit zones scale damage, but I should confirm it against the hit-zone setup.

The simplest fix copies how the weapon is handled. I keep lastMultiplier next to lastWeaponIndex, so the flag describes the killing blow rather than any earlier hit. I add a bool parameter to RemoteEnemyDie and pass it into Kill, whose new headshot parameter defaults to false so other callers still compile. Since the RPC signature changes, the non-networked branch and any other place that invokes RemoteEnemyDie still need a look. A test should show that a final hit with a multiplier above 1 reaches Kill as a headshot, and that a head hit followed by a killing body shot does not.